The onset-rime read sequence player keeps going after it has been de-initialised. DeInit stops the sound, but any sequence already suspended in an await carries on once it resumes. It then recolours and animates tiles for a sequence that should be finished, as long as the tile data is still populated. After DeInit, a player that is mid-sequence should stop touching tiles. This should match how the elongated read player behaves.

Right now DeInit only stops _activeSoundInstance. The async sequence already calls StillActive() after its awaits to bail out. But StillActive() only checks that _tileSequenceData and its Tiles list are non-null and non-empty. DeInit doesn't clear that data, so a resumed continuation still sees the player as active and carries on changing tiles. The fix I'm choosing is a private _isDeInitialized flag. DeInit sets it to true, Init resets it to false so the player can be reused, and StillActive() checks it first.

I considered nulling _tileSequenceData in DeInit instead. I'm rejecting that because other code might read the data after DeInit, so a dedicated flag is the narrower change. Putting the check inside StillActive() means every existing call site picks it up without being edited. I'm making the same change in the elongated read player so both behave alike. There I also add the missing StillActive() checks after SetAllTilesToIdle and after the per-timestamp delay. In this file I still need to confirm that every await is followed by a check.

A test should start a sequence, call DeInit during a delay, and assert that no tile colour changes afterwards. A second test should confirm that calling Init again re-enables playback.